When the knight trap's rotation action runs, the trap is supposed to tip down from about 358 degrees to exactly 270 on x in roughly half a second and stop there. It does not reliably settle at 270. It should always stop cleanly at 270, whatever the frame rate.

In the `doaction == 2` branch, each frame reads `localRotation.eulerAngles.x` and, unless it is already at or below 270, lowers it by `200 * Time.deltaTime`. Otherwise it snaps to 270. The trouble is that a step almost never lands exactly on 270; it overshoots. An x just under 270 probably reads back from the quaternion as a value above 270, with the other axes flipped. So the `<= 270` test never succeeds, and the trap keeps stepping instead of snapping. That would show as jitter or a spinning trap.

I could track the angle in a separate float instead of reading it back each frame. The smaller fix is to snap one step early: treat x as done once it is within `200 * deltaTime` of 270, so the snap happens before x ever crosses 270. With a large `deltaTime` this snaps immediately, which is acceptable. A test should run the action at several frame rates and check that x ends at exactly 270 and stays there.